The game scene builder gives UI_Manager its opening, result, alarm, popup and fade panels, but no battle buttons. Without them, a player or a test cannot start an air raid or an event, drop bombs, switch anti-air or toggle the dynamic camera the way the game does it. The scene should offer these buttons under the interface root, and each press should reach the UI_Manager behaviour that acts on it.

The scene builder already creates nodes under the interface root for UI_Manager to find by name: Storage, SlotChangePopup with its label and icon, and FadeIn. UI_Manager is gaining press handlers: AirRaidPress, EventPress, BombPress, AntiAirPress and DynamicCamPress. Its Awake looks up AirRaidButton, EventButton and BombButton with FindChild and shows or hides them each frame depending on readiness. A missing child would probably break that per-frame SetActive, so the builder has to create every one of these nodes under the same ui transform, with exactly those names.

Each node gets a UIButton, and its onClick is wired to the matching uiManager method through EventDelegate.Add. This follows how NGUI buttons normally route presses, and tests can then click by name the way a player would. I'll use a small table of name and callback pairs in a loop instead of five near-identical blocks. The anti-air and dynamic-camera buttons get nodes too, even though UI_Manager may not toggle their visibility. The summary comment should name the battle's buttons. Tests should check that a press on a hidden button does nothing. They should also check that the air-raid button starts the raid only on its stage at full war situation, and that repeated bomb presses clear the bomb points and end the raid.